The test project can open the main form and press its buttons, but it has no easy way to drive a whole check. A test cannot lay down a DBF of a given paper type with its matching doc and pdf files, pick that file and folder, and run the check. It also cannot press a row's edit or delete button in the results list, or read what the edit panel says about one field. Without these steps, tests of the check, renumbering, duplicate detection and editing flows would each repeat the same setup, so they are still unwritten.

The UI helper class can already open a MainForm, fetch a control by name with Get<T>, and press buttons through Press, using File and Folder answers for the pickers. Every higher-level test still has to build its own temp folder and DBF and wire up three button presses. Row buttons in dgvList are harder still, because DataGridView raises content clicks from a protected method, so a test cannot click a cell directly.

I want to add a few small helpers beside the existing ones. Files takes a paper type from 1 to 3 and rows given as string dictionaries. It makes a fresh random temp folder with doc and pdf subfolders and writes an empty file for each row's DOC_FILE and PDF_FILE. It then writes the DBF named from Papers.FileNameList[type - 1] plus school "10001", using the Dbf test writer and new Papers(type).FieldNameList. Every row must carry DOC_FILE and PDF_FILE keys, and Files(type) with no rows gives an empty table. A test that wants a missing file deletes it afterwards.

Check presses btnDBF with the DBF, btnPDF with its containing folder, and then btnCheck, passing any dialog answers through. PressRow reaches the non-public OnCellContentClick by reflection. It builds DataGridViewCellEventArgs from the named column's index and the row, and runs inside Run so that message boxes raised by edit or delete get answered and collected. I prefer this to faking mouse input, which would depend on layout and painting. Field finds the dgvEdit row whose dgvFieldName matches, ignoring case, and returns its cells so tests can read dgvValue and dgvMsg. First() throws if the name is absent, which is the failure a test should see.

The file now needs System.IO. Because File is already a helper name here, the writes must use System.IO.File explicitly. The tests built on these helpers should pin down several behaviours. Check should normalise and renumber rows. It should list "未找到对应的文件" with the full missing path. It should flag duplicate XH values, and it should stop on a missing choice or a wrong field set.